The Host scene builders repeat small helpers. The persistent-object builder has its own local copies of "set a serialized field" and "make an inactive root." Other partial files hold private duplicates of the same things under different names. The builders should share one set of helpers so the copies can no longer drift apart.

Right now BuildPersistent declares a local `set` lambda that reflects into instance fields, public and private, and writes them. It also has a local `root` function that creates a GameObject, deactivates it, adds the components, and calls DontDestroyOnLoad. Elsewhere in the Host partial class there is a private `SetField` doing the same reflection, a private `Root` doing the same inactive construction, and an `InactiveRoot` that adds a Canvas. So each file carries its own copy.

I'm moving `Root` and `SetField` into the shared helpers file as public statics, next to AddText and AddButton. BuildPersistent then calls those, and its local `root` keeps only the DontDestroyOnLoad step. InactiveRoot's callers switch to `Root(name)`. That drops the RectTransform and Canvas it used to add, so I still need to check whether MapUI or the preloader depend on a Canvas being on the root. Renaming `Toggle` to `AddToggle` also stops the method name from shadowing the Toggle type. A test should confirm that UILoadingPanel still gets its panel and progressBar before Awake runs.